The tracing mode's console "TM" command has no test coverage. Testers rely on it to step to the next letter, jump to a lowercase letter and grant coins. A test should confirm those behaviours, that locked letters are refused, and that help lists the command.

The TraceTests class already opens tracing mode with Open('B') and drives the game through Game.Do, but nothing exercises the "console TM" command. I want one test that walks through its subcommands against what the UI actually shows. After "TM next" from B, the UpperCase label should read "C". After "TM ltr b", the LowerCase label should read "b" and the UpperCase widget's visibility should be false, since a lowercase letter replaces the uppercase one. A "wait 1" follows each of these so the UI settles before I read the labels.

The edge case is a letter beyond the free range. The free version opens only A to E, so "TM ltr z" has to leave the label at "b" and not jump. "TM reward 5" should leave the "Coins" PlayerPrefs value at 5, which probably assumes a fresh prefs state for the test. Finally, "console help" should print "TM < ltr >", so the command stays discoverable.